GameSelectPuzzle uses names that hide what several variables hold. A field called `dir` holds the current hand animation frame name, not a directory. Local variables called `mPath`, `m_bytes`, `pos1` and `pos2` say nothing about the hand sprite path, the encoded JPG data, or the lower-left and upper-right screen corners of the capture area. This makes the hand animation, image saving and screen capture code harder to read and easy to misread. Please give these variables descriptive names. Behaviour, resource paths and capture logic must stay exactly as they are.

The class keeps a string field named `dir`. It is filled in two places: once during setup, to seed the hand sprite with frame 00, and again in the frame-update routine with a two-digit suffix of `currentFrame * 2`. Both times the value is `GetHandFrameName()` plus that suffix. It is then appended to a resource path ending in "/hand/". So it is a frame file name, not a directory, and the name misleads anyone who reads the path construction. The local `mPath` next to it is the full Resources path of that hand sprite.

The other confusing names are in the photo code. `m_bytes` is the result of `EncodeToJPG(90)`, which the permission callback captures and passes to `SaveImage`. In `Capture`, `pos1` and `pos2` are the screen-space projections of the "LeftBottom"-style object and the `RightTop` object. They define the read rectangle: the lower-left point is clamped at zero, and width and height are cut off at the screen's right and top edges. The comments already have to explain what these points mean, which shows the names are not doing their job.

I'll rename `dir` to `handFrameName` and `mPath` to `handPath` in both places that build the hand sprite path. I'll rename `m_bytes` to `jpgBytes`, and `pos1` and `pos2` to `leftBottom` and `rightTop`. I considered going further: folding the duplicated path building into one helper, or turning `dir` into a local because each use assigns it right before reading it. That is a structural change, though. The field may be read elsewhere in the class, which I still need to check, and this task is purely about naming. So I'll keep `dir` as a field under its new name and leave the duplication as it is.

The risk in a rename like this is missing a reference. In C#, that is a compile error, not a silent behaviour change, unless a reference is a string (reflection, SendMessage, serialized field names). `dir` is a private non-serialized string field with no attribute that I can see. I still need to search the project for any other use of `dir` inside this class, such as in other coroutines or in debugging code, and rename those too. The lambda that captures `m_bytes` must use the new name in both the array and its `.Length` argument. The example comment in `Capture` that mentions `pos1.x` and `pos2.x` should be reworded to the new names so it does not go stale. The Debug.Log output text stays the same apart from which variable supplies the numbers.

I will leave the rest alone: the `Format("{0:D2}", ...)` suffixes, the resource path prefixes, the `GetSkinFolderName()` segment, the clamping conditions, and the `ReadPixels` rectangle. The existing typo "hegiht" in the screen-size log is outside this naming pass, so I'll leave it too.

To verify, the project must compile. A quick manual pass should confirm that the hand animation still cycles through the same sprites for each skin and that the initial frame 00 still appears before the coroutine starts. The captured photo should have the same bounds when the corner objects lie partly off-screen, and saving should still pass the full JPG byte length to `SaveImage` once permission is granted.